The center tips menu in the top bar has a highlight background panel, but it does not follow the mouse. When the pointer moves onto an item, that item should get the background, so the user can see which entry they are about to pick.

Today CenterTips/BGPanel appears not to react to hover at all, so it does not track the pointer. That is probably because no mouse-enter handling is wired to the tip items. I need each item to move the panel to its own position when hovered. The natural choice is to place the panel at the hovered item's local position, not to keep a separate offset table. Item1 sits at the origin and Item2 sits 30 units below it, so BGPanel's localPosition should become (0, -30, 0) for Item2 and Vector3.zero for Item1. I still need to check how the items are laid out and where the hover hooks belong.

A test should run one frame first so the UI is set up. It then hovers Item2 and checks that the panel sits at (0, -30, 0). Next it un-hovers Item2 and hovers Item1, and checks that the panel is back at zero. The switch back matters because it proves the panel follows each new hover rather than only moving once.